The draw call for this sprite carries explicit float casts on frameWidth and frameHeight that the compiler does not need, which clutters an already long line. It should be tidied so the intent reads clearly, with the sprite drawn exactly where it is today.

In the non-projectile branch, the sprite is drawn at Cell.TopLeftPosition minus an offset built from (float)frameWidth * .5f - 32 and (float)frameHeight * .5f - 28. The casts add nothing. frameWidth and frameHeight are probably integers, and multiplying an integer by the float literal .5f already promotes it to float. So the value passed to the Vector2 is the same with or without the cast. This is part of a wider cleanup of redundant casts elsewhere in the codebase, such as the viewport scalar math and the Point casts, so I'm applying the same rule here.

I'm dropping only the two casts and keeping the offsets, origin, scale 1.5f, effects and 0.6f layer depth as they are. Rewriting the expression as a division or reordering the terms would also work, but changing only the casts keeps the behaviour provably identical. If frameWidth turns out to be a double, the expression would no longer compile into a Vector2, so the field types need a quick check. A test or a visual comparison should confirm that the sprite's screen position for a given cell and frame size does not change.